In AutoMapShowScript's layout code, the temporary variable `o0` is reused to hold both the theme list UI and the resource list UI. Its meaningless name makes the layout block harder to read. It should be renamed to say what it holds, with no change in behaviour.

The layout block assigns m_themeListUI to a GameObject local named `o0`. It null-checks it, fetches its RectTransform into `rt`, and sizes and positions it. It then reassigns the same local to m_resListUI and repeats the pattern. Both uses hold a list panel, so a name like `listUI` says exactly what the variable is. Reading the sizing comments becomes easier when the variable name matches their subject.

I keep the single reused local instead of splitting it into two variables, one per list. That keeps the edit minimal, and both uses are the same kind of thing. The assignments, the null checks and the sizeDelta and anchoredPosition math stay as they are, so layout output does not change. I still need to check whether `o0` is used further down the method, for example for another UI object after the resource list, and rename or leave those uses to match. Since this is a pure rename, a compile check is enough and no new test is needed.